Upgrading the second shield with a scroll can apply more than one roll for a single scroll. Each of the thirteen player slots first checks the high-grade case and then checks the low-grade case by reading the stored grade again. If the high-grade roll leaves the shield at +5 or below, the same random value is tested a second time against the low threshold. One scroll should always produce exactly one roll and at most one grade change, whatever grade the shield starts at. Today the result depends on what the first roll did, so players see confusing and unfair outcomes.

For each player slot, from Player01 through Player13, the shield02 upgrade handling is two separate if statements that share one value of Up. The first block handles the higher grades and, on some paths, sets the player's GuardActivate value. The second block runs whenever SecurityPlayerPrefs.GetInt for that player's shield02_Grade, minus one, is 5 or less, and rolls Up against Chance_Armor_low. The second test reads the stored grade fresh, after the first block has already had a chance to write it.

The comment above the Player01 copy explains the ordering: the +6-and-up block stays first so a success at +5 is not rolled again. That covers a grade going up, but not a grade going down. If the first block lowers the stored grade on a failed roll, a shield that started at +6 can fall to +5 or below. The second test then passes and the same Up is compared against the low threshold, so one scroll produces two rolls. I should read the first block's failure path in each slot to confirm it does write a lower grade. That path is the likely way this happens. Either way, running both blocks on the same roll is wrong, because the grade at the start of the roll is what should pick the threshold.

The smallest fix the structure allows is to make the second test an else if, chained to the first. Then exactly one of the two branches can run per roll, and that branch is chosen by the grade before any write. I also considered reading the grade once into a local and testing both branches against it. That works too, but it means adding a variable in thirteen places and still leaves two independent ifs that someone could later reorder or edit apart. Reordering the blocks alone cannot fix it, as the existing comment already points out, because the second block can then raise +5 to +6 and fall into the high check. The else makes the two branches mutually exclusive no matter what either one writes.

For edge cases, a stored grade of 0 shows as -1 and still falls into the low branch, as the existing comment describes. That stays the same, because the else branch is reached whenever the first condition is false. The +5 and +6 boundary matters most. At shown +5 the first block does not run and the low roll decides, as before. At shown +6 only the high roll runs, even if it lowers the grade. I need to be sure the first block's condition really is the complement of "minus one is 5 or less" in every slot. Otherwise some grade could match neither branch, or the else could hide a case that used to be handled. I should check this per slot.

All thirteen player copies get the same change, and the Player01 comment should be rewritten to describe the else instead of the old ordering argument. Other equipment types in this class probably follow the same two-if pattern with a shared Up. Those need a look, but I am keeping this change to shield02.

A test should start a shield at shown +6 and choose an Up that fails the high threshold but would pass the low one. The grade should change only by the high-branch failure result, with no second change. It should also start at shown +5 with a passing Up and confirm the shield ends at +6 after exactly one upgrade. Finally, a stored grade of 0 should still be rolled against Chance_Armor_low.